The main window's Search and Filter should list patients the way the patients list search does: by the column chosen in the search box (last name, Medicare, Medicaid, patient ID or SSN) and by unit. Names with an apostrophe, such as O'Brien, must not break the search.

Today the patients list builds its search condition inline, twice, with a Select Case on searchCombo1.SelectedIndex. It maps 0 to IRF5A, 1 to IRF2, 2 to IRF3, 3 to IRF5B and 4 to IRF7, and pastes tmpSearch into a LIKE without doubling quotes. The last-name case also carries tangled conditions, and in one branch it puts ORDER BY inside the clause itself. The main window needs the same condition plus a unit prefix. Writing a third copy would drift, so I am adding one shared function in basFENTAVEL. It takes the choice, the text and the unit, doubles single quotes, trims the unit, and joins the two parts with AND.

The function returns Nothing when both texts are blank. frmMain's search_Button_Click relies on that to list every patient, and I still need to check that RefreshPatientList handles it that way. In frmPatients the clause goes straight after " WHERE ", so I have to confirm that branch only runs with search text present. frmPatients passes Nothing for the unit. A test should look up patients through each search choice, by unit, and by both together.